When loading hourly machine catalog costs with default includes, the related navigation properties come back unloaded. The include list is passed in, but the query ignores it, so callers see empty or null related data or fall back to lazy loading. Both loading methods for HourlyMachineCatalogCost should actually eager-load every requested include.

In both methods that read HourlyMachineCatalogCosts, the code takes dbContext.HourlyMachineCatalogCosts as a DbSet and calls query.Include(includeProperty) for each entry in defaultIncludes, discarding the result. In Entity Framework, Include does not mutate the set. It returns a new query with the include applied. Each call is therefore a no-op, and the query that runs later is the bare set with no includes. That is the whole bug, and both methods share it.

The fix is to assign the result back: query = query.Include(includeProperty). A DbSet variable cannot hold what DbQuery.Include returns, so I am widening the local to DbQuery<HourlyMachineCatalogCost>, which DbSet derives from. That requires a using for System.Data.Entity.Infrastructure. I could switch to IQueryable with the extension Include instead, but keeping DbQuery uses the string-based overload directly and leaves the rest of each method unchanged. Since the context is disposed inside the using block, lazy loading afterwards would likely fail, which is another reason eager loading matters here. A test should ask for a known navigation property and assert it is populated after the context is disposed. It should also check that a null defaultIncludes still returns the rows.